When the main window loads, it now selects the first drive and lists that folder. That listing can show a box, and the test helper that opens a fresh main window would then get stuck on it. Tests need the helper to close any such box so setup finishes and they can run.

NewMain resets the data unless keepData is set, runs the optional setup, creates a TestMain and calls f.Show() directly. frmMain's load now sets tvFolder.SelectedNode to the first drive node, because under Mono nothing gets selected on focus. That selection probably lists the folder during Show. If the listing raises a modal box, a bare Show() would block the test thread or leave the box open. Tests such as BrowseTests need that selection, since they assert the first node is selected right after NewMain, so I won't suppress it for tests.

The helper already has WithDialogs, which the tests use to wrap actions that may show boxes. I'll wrap Show in it and update the doc comment to say a box from the first folder's listing is closed. Two things still need a look. WithDialogs has to behave when no box appears at all, and its default handling, with no reply given, has to actually close the box. A test should check that NewMain returns with tvFolder.Nodes(0) selected.